The livery customization sub-view in the car center no longer builds against the current decal projector, orbit camera, layout and text APIs. It still uses old projector mode and resolution names, an old camera transition signature, removed window options and outdated scaling, anchoring and text-spill values. Please bring it in line so it compiles and behaves like the other car-center screens. The car should be editable live while the view has focus and shown with the saved liveries once the view loses focus. The side panels, their masks and the footer should sit against the screen edges.

This sub-view drives the decal projector in three places. OnFocusIn starts it in a live "render to car" mode at Resolution.Medium. Focus-out and the data setup start it in RenderToModel at Medium, then call DrawAll with _currentCustomLiveries, with SetCar in between in the data setup. Those enum members are no longer what DecalProjector exposes. In the sibling files the modes are now Edit and RenderOnly, and the sizes are named by pixel count, as in R1024. The mapping is direct. The focused, interactive case becomes Edit. Both the focus-out and the initial-data cases become RenderOnly, the same mode the car center uses before SetCar and DrawAll. For resolution, Medium most plausibly means R512. The car center and the full-screen editor use R1024, and I keep this lighter sub-view at the lower size rather than raising its texture cost as a side effect.

The order of calls around the projector must stay as it is. The projector starts before SetCar and DrawAll, so the saved decals have a target to draw into. The focus-out path is still guarded by the null check and the IsDisposed check. The collider is still fetched on focus so raycasts only hit while this view is focused. Only the enum arguments change.

The orbit camera's TransitionTo now takes ignoreStandardOffset and lookAtOffset where this file passes isRelative and pivot. The meaning carries over one to one. The reset call passes false and a zero offset, back to the initial framing. The hit-focused call passes true and an offset from InitialTarget to the collision point. I rename the arguments and keep the values.

The layout values need a closer look. AnchorReference.Self on the liveries panel, the layers panel, their masks and the footer window is wrong for what the code intends. These elements use HAnchor Right, Left or Center and VAnchor Bottom or Top, with safe-area insets as padding on the panels and masks. That only makes sense relative to the parent view. So AnchorReference.Parent is the right value, and it matches how the inbox menu anchors its window. The masks must keep the same anchors and padding as their panels, as the existing comment says, so they change together. The TopBarWindow constructor no longer accepts overshoot or hasFooter. The footer window is built with just width, height, title and Style.Footer. I should check that the footer style still leaves room for _footerPanel without the old overshoot of 60.

The out-of-mesh sprite used ScaleToFit. The other customization editor now uses ScaleMode.ShowAll for the same sprite, which shows the whole image inside its bounds, so I use that here too. The text's AntiSpillType.Thin becomes None, as in the car center's textfield. That name probably no longer exists, and None is the value other screens settle on. I also need a using for UserInterface.Menus.CarCenter.Utils, where some of the types this file now relies on probably live. That still needs confirming when it builds.

Most of this is checked by compiling. Beyond that, a test or a manual check should cover a few things. Focusing the view puts the projector in Edit mode. Leaving focus, or loading data, leaves it in RenderOnly with the current liveries drawn. Losing focus after the projector's object is disposed must not throw. The panels, masks and footer should land on the right, left and top edges inside the safe-area insets. Tapping the car should move the camera toward the hit point and reset back to the initial target.